Toolbar buttons on the ERP table grids, such as the one for Calculus_PodaciKomitentaModel, do nothing when clicked. The grids render their toolbar, but the click never reaches the component's ToolbarClick handler. Clicking a toolbar item should run that handler on every ERP table grid.

Each ERP table component builds its Syncfusion grid by hand in a RenderTreeBuilder. Inside ChildContent it opens GridFilterSettings and the other child components, but nothing connects the grid's toolbar events to the component. The component probably already has a ToolbarClick method that takes Syncfusion.Blazor.Navigations.ClickEventArgs, and nothing references it. With Syncfusion, grid events are bound through a GridEvents<TValue> child, so the toolbar renders but clicks never reach our code.

My plan is to open a GridEvents<Calculus_PodaciKomitentaModel> as the first child in ChildContent and set OnToolbarClick to an EventCallback created from ToolbarClick. I am not routing the event through a grid attribute, because the grid takes event callbacks through this child. The new frames get sequence numbers (29 and 30) that are not used elsewhere in this builder, and the existing ones stay unchanged. The same fix goes into the other ERP table components (Calculus, Pantheon, InFormo), each typed to its own model, and each of those needs a ToolbarClick method with the matching signature. A test should click a toolbar item and check that ToolbarClick runs.